The non-trusted-domains preferences tab page reports a help topic id through a help enum that no longer fits the project's shared help topic set. Pressing help there should open the matching non-trusted-domains preferences page. The file also carries unused namespace imports that should go.

Right now the HelpTopicId property of this preferences control returns the HelpTopicIds.HelpId_ClientConnections_NonTrustedDomains value cast to int. One other file in this cleanup moves its help lookup onto HelpTopics. The dialog find code now refers to HelpTopics.HelpSearchTopic without the Config alias. So this tab page should get its id from prileno.vCCCommonLib.Helper.HelpTopics, using the VCC_PREFERENCES_TABPAGE_NONTRUSTEDDOMAINS member. I write the full namespace in place rather than adding a using for prileno.vCCCommonLib.Helper. That keeps the file's imports narrow and avoids a possible name clash with the Configuration or Preferences namespaces it already imports.

I'm also dropping several imports that look unused: ControlCenter, DesktopFrontend, Domain and Logging. Nothing else in the file probably depends on them, but a compile will confirm that. A test should check that HelpTopicId returns the integer value of VCC_PREFERENCES_TABPAGE_NONTRUSTEDDOMAINS. It should also check that the help caller opens that topic for this tab.